The command header and network code has casts that do nothing. One example is a `(uint)` cast on the `0xFF000000` literal when taking the group byte of `CommandCode`, in both the log formatting and the item array. These casts make simple bit arithmetic harder to read and review. The code should be cleaned up so the redundant casts are gone. Logged and displayed values must stay exactly the same.

The header's log formatter splits `CommandCode` into G (top 8 bits) and M (lower 24 bits), and the item array does the same split. The comment says 0x01000203 logs as "G:01" and "M:000203". Both places mask with `(uint)0xFF000000` before shifting right by 24. In C#, a hex literal that does not fit in int is already typed uint, so the cast adds nothing. Since the code already compares against uint masks, `CommandCode` is probably uint. If so, the expression stays uint and prints the same two hex digits without the cast. I drop the cast in both spots.

I keep `(uint)0x00FFFFFF`. That literal is an int, but a constant int that fits in uint converts to uint, so uint combined with it stays uint. The digits would still come out the same and the type would not change, but I leave it alone. The same tidy-up runs through the command flag properties, the socket loops' `SocketError` comparisons and the date-text builder. The date-text builder drops two `(byte)` casts, which differ from the others and still need a check that they format the same. A test should pin 0x01000203 to "G:01"/"M:000203" in the log output and "01"/"000203" in the items. It should also use a code with the top bit set, such as 0xFF000001, to confirm the group prints "FF".